In the dinosaur tour scenes, tapping the dinosaur's body three times in walk mode should make it attack. None of the tests checks this for the four scenes, and the harness that builds them gives the run controller no body to hit. Without that, a break in the feature would go unnoticed. The wanted outcome is a test per scene proving that the third tap sets the attack state, with no errors logged.

Today the host setup for these tours adds a BaolongRunController to the dinosaur's object but never sets its modelCollider. So a tap on the body has nothing to hit, and the three-tap attack can't be exercised in tests. I'll give the controller two child parts named modelCollider0 and modelCollider1. The first gets a BoxCollider on layer 2, which is probably the layer the tap's raycast uses, as in the top-level tour. Wiring the real parts is better than faking the attack trigger, because the test should go through the same raycast path a user's tap does.

The test is a theory over the four scene names. It opens the scene, enters walk mode by pressing modelControlClickBtn under FirstUI, and points the mouse at the controller's screen position. It then does three press/release cycles, one frame each. It asserts that the animator's "Attack" bool is true and that Errors is empty. Counting three taps does not pin down the threshold, since nothing checks the attack state after two.